When a new switch setting definition is saved through the setting-definition screen, the switches that already exist in the database do not get that setting. A switch of the matching type shows nothing for the new definition until someone adds it by hand. Saving a definition should give every existing switch of the definition's Switch_Type a global setting for it. The initial value should come from the default in the definition's description, as happens elsewhere. Without this, switches silently miss newly defined settings.

Today the dispatcher already handles part of this. Switch.SELECT gives a switch the global settings whose definitions fit its type, with values read from the definitions' descriptions. The common settings list also makes a row for each common definition, and the existing test checks that a "Default:30" style description turns into an Initial_Value of "30" in SwitchCommonSetting. The SwitchSettingDefinition.INSERT path is probably different: it likely just writes the new definition row and does not touch SwitchGlobalSetting. A switch that already exists then gets no entry for the definition. I still need to read the insert handler to confirm that, and to find the helper that turns a description into a default value so I can reuse it rather than parse "Default:" a second time.

My plan is to do the work in the insert handler. After the definition rows are saved, for each inserted global definition (Setting_Type 1 in the test) I find the switches whose Switch_Type matches and add a SwitchGlobalSetting row with the parsed default. The other option is to wait until Switch.SELECT fills in missing settings lazily. That leaves the table incomplete for anything that reads it directly, so I prefer to write the rows at insert time. Edge cases: a description with no default should probably give an empty or null value, as the existing parsing does. A switch that already has a setting for the GUID must not get a duplicate. A definition with no matching switches should add nothing.

The test creates a switch of type 3 and gets the dataset from SwitchSettingDefinition.INSERT.BEGIN. It adds a type-3 global definition with the description "Default:8!", dispatches the insert, and asserts that no exception was raised and that the switch's SwitchGlobalSetting Initial_Value is "8". The "8!" also checks that the trailing terminator is stripped. I will update the class summary to mention this behaviour.